Under Mono, the history form's picture box throws a null reference error when it opens. A second SizeChanged arrives from auto-scaling before Load has created the image, and resize tries to act on Nothing. The form should open cleanly on both Mono and Windows.

Right now PictureBox1_SizeChanged in frmHistory uses a Boolean b to skip only the first SizeChanged, on the assumption that only InitializeComponent fires one before Load creates img. Under Mono, auto-scaling raises the event once more before Load runs. So b is already True, and img.Resize runs on Nothing. A counter tuned to "skip two" would be just as fragile, since the count depends on the runtime and the scaling. The real precondition is that img exists, so I'll test img IsNot Nothing directly and drop the flag. Any number of early events is then harmless, and later resizes behave as before.

The other form's PictureBox handler uses the same flag pattern with dImg, so it needs the same guard. Its toolbar link should open frmHistory. A test should open the form under Mono with auto-scaling and confirm that no exception occurs and the image fits the resized box.